The weapon over-limit material screen still runs on the old scene-per-screen flow. It loads whole scenes to move around, keeps the chosen weapons in a global user store, and calls network and sound helpers that the rest of the custom menus are moving away from. As a result it does not fit the menu-controller game that now boots against a local game server. The screen should work like the migrated bike screens. It lists the player's other weapons as materials, highest level first. One tap performs the limit break on the currently selected weapon. After the effect it opens the over-limit result screen, and back and error navigation go through the menu stack.

Today the screen sends its weapon list request through NetworkManager.sendRequest with a GetWeaponListBuilder. It fills an OverLimitUnlockWeaponGrid sorted by LevelDesc, and only after that reads the base weapon from UserData.getSelectedOverLimitWeapon. Tapping a material does not send anything. It stores the tapped weapon with setSelectedOverLimitWeapon and reloads the scene with Application.LoadLevel. The limit break itself goes through OverLimitWeaponBuilder using getUuId on both weapons. The result is shown by WeaponExpansionAnimation_Result, whose completion callback plays SoundManager.playWeaponLimitSuccess and loads the result scene. Back, error handling and leaving the screen all use the same scene-and-global-store approach, along with BackMenuStackManager.

The bike material and strengthen screens are moving to per-request send calls with listener objects, property-style model fields such as Id, and navigation through MenuController. The game now starts from a boot path that points at a local server and registers scenes. A screen that still depends on scene loads and the UserData hand-off does not fit that flow, so I am bringing this one in line. gv.Instance.CustomSelectedWeapon is the shared place where the selected weapon lives, so the base weapon comes from there.

The order inside onGetWeaponList matters. The base weapon has to be known before the cells are built, because I want to leave it out of the candidates: spending a weapon on its own limit break makes no sense. So SelectedWeaponData is set first. Then the UIGrid's children are cleared with destroyAllChilds, the list is sorted by Level descending, and one UI_OverLimitWeaponMaterialItem is created per remaining weapon. I build the cells directly rather than keep the OverLimitUnlockWeaponGrid and its sort type, which mirrors what the bike material screen does. Clearing first keeps a re-entered screen from doubling cells. List.Sort is not stable, so weapons of equal level may appear in any order. If CustomSelectedWeapon is ever null on entry, comparing its Id would fail, so I still need to check that every path into this screen sets it.

Because tapping now calls overLimitWeapon straight away, the scene round trip is gone. The request is OverLimitWeaponRequest.send with the two Ids, and the fever gauge image is still disabled after sending. In startDirection I store response.OverLimitWeapon back into CustomSelectedWeapon so the result screen can show it, and I use the existing direction object instead of building a result animation. With no animation callback, the end of the effect has to be triggered from Update: once the stopwatch passes directionSecond, direction is activated, isRunDirection is cleared and endDirection runs. endDirection plays cSe.PlayOneShot(eSeId.DECIDE) and selects Menu_Custom_Weapon_ResultOverLimit. The fever grade is no longer passed anywhere. onOverLimitWeaponFailed stays empty, which I am not changing here.

Navigation changes as well. Back uses MenuController.Instance.back, and the common list error pops the menu stack to Menu_Home without the old trace-stack pop. onLeave only stops the BGM through cBgm. The filter-condition cleanup on the camera canvas goes away because it belongs to the old wrapper. The file needs the Rebirth1.Sys import. GetWeaponListListener, OverLimitWeaponListener and the item class also need to exist with these signatures.

A test should cover four things. First, the base weapon never appears among the cells and the rest are ordered by level, highest first. Second, tapping a cell sends the base and material Ids in that order. Third, a successful response writes the returned weapon to CustomSelectedWeapon and, after the delay, opens the result menu exactly once. Fourth, back and the list error reach the expected menus.